The TreeHeader row creator for buyer-request editing, like many neighbouring row creator files, still imports namespaces it no longer uses and refers to ViewElements.Elements.Common. The imports should match what the code actually needs, so the file compiles cleanly against the current Elements layout and stays readable.

This file imports AlneDex's Views.DataSheetBase, Fenlalio's ViewElements.Elements.Common, and ViewElements.Interfaces. Alongside them it pulls in the DataSheetBase TreeHeader row creators namespace, System, and FlatTree. The element types it uses probably now resolve from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements rather than Elements.Common. The other imports look stale. The same cleanup runs across the sibling row creators: PriceListQuestionLines, Questions, and Sections for buyer, buyer-catalog and supplier replies. Each drops Elements.Common and Views.DataSheetBase and adds Elements. So I'm aligning this one with them instead of adding aliases or fully qualifying type names.

I'll replace Elements.Common with Elements and drop Views.DataSheetBase and Interfaces. I still need to confirm that no interface type from Interfaces is used in the class body. If one is, that using has to stay. The check is simply that the project builds with no unresolved types and no ambiguity between Elements and FlatTree type names. Behaviour shouldn't change at all.